The scripted game driver can click or hover a named object, but it cannot aim the pointer at one keyword link inside a text. Month scene texts carry codex keyword links, and clicking one should open that keyword's codex entry. A script has no way to exercise that today. I want click and hover to also accept a text's name followed by a keyword, putting the pointer on that link of the text. Clicking a control should also select it, as a real click does. Setting an input field's text should also focus it first. Plain object names must keep working.

Right now the command loop resolves the argument of click and hover with Find, which looks up one object by its whole name. Click hovers the target, waits a frame, presses the mouse button and walks up the parents. That reaches buttons, but a TMP_Text with links is a single object. The link actually hit is decided from the pointer position by TMP_TextUtilities.FindIntersectingLink, and the keyword selector reads it in LateUpdate. Nothing in a command says which link to hit. The set command for a TMP_InputField assigns the text without selecting the field, so anything that reacts to focus never runs.

I'll add a resolver that both click and hover go through. It first clears TMP_TextUtilities.PointedLink. Then, as long as the whole argument is not itself an object that GameObject.Find can locate, it tries each space as the split point. The left part is a text name and the right part is a keyword. It looks among the TMP_Text objects for one with that name whose linkInfo has a link text equal to the keyword, ignoring case. On a match it sets PointedLink to the keyword and returns the text's object. Otherwise it falls back to Find on the whole argument. Trying every split handles names and keywords that contain spaces. Checking the full name first keeps existing names that contain spaces from being misread. I'm probably relying on the TMP_TextUtilities used here to honour PointedLink when it finds the intersecting link. That needs a look, since the keyword selector gets its keyword from that call. Clearing the value on every click and hover keeps an earlier link from carrying over into a later plain click.

Click will also set the EventSystem's selected object to the target when the target has a Selectable, and to null otherwise. That mirrors how a real click moves focus. It is null-safe when no EventSystem exists. For TMP_InputField, set calls Select before it assigns the text.

A test should click a text by name plus a keyword and check that the codex panel opens on the entry holding that keyword. It should check that the keyword matches in any letter case, and that a keyword which is not a link falls back to a plain name lookup. It should also check that a following plain hover no longer reports a keyword, and that a name with spaces still resolves.